Several master-data screens (asset category, asset group, location group, object ID group and others) each carry their own private copy of the same small routine that runs a parameterised SQL script and returns the resulting rows. The copies are identical, so any fix or improvement has to be repeated on every form, and they can easily drift apart. Move this behaviour into one shared place that all master forms use. Every screen must keep working exactly as it does today when listing, checking for duplicates, saving, checking references and deleting records.

Right now this form has a private static Run method. It takes a script and a flat params array of alternating names and values. It creates a database through DatabaseFactory.CreateDatabase and wraps the script with GetSqlStringCommand. For each pair it adds an input parameter: a null value becomes DBNull.Value, and the DbType is Int32, Boolean or Decimal when the value is that type and String otherwise. It then runs ExecuteDataSet and returns the first table, or a new empty DataTable when the script yields none. The form calls it for the select-all in BindGrid, the existence check before insert, the insert and update in save, and the reference check and delete in grdAssetCategory_CommandCellClick.

The problem is the duplication, not this method's behaviour. The asset group, location group and object ID group forms, and probably more, define the same Run word for word. I want a single shared static helper, ParamQuery.Select, with the same signature, so each call site only changes its receiver and the private copies can go.

I could keep a one-line Run in each form that forwards to the shared helper. That still leaves a redundant member on every form and hides where the work happens, so I'll call ParamQuery.Select directly. I also thought about splitting off an execute-only variant for insert, update and delete, since those calls throw away the returned table. But Run already did exactly this for those statements, and keeping one entry point keeps the change mechanical and leaves behaviour as it is. A cleaner split can come later.

Behaviour has to stay the same at the edges. The shared helper needs the same type mapping: int, bool and decimal get their own DbTypes, and everything else, including DateTime, is sent as String, so any script relying on that still works. Null must still become DBNull, and an empty result set must still come back as an empty table rather than null, because callers read Rows.Count directly. An odd-length array or a non-string name failed before with an out-of-range or cast error, and I'm not adding new validation here. The in-memory focus lookup in BindGrid, which escapes single quotes in focusKey before dt.Select, stays as it is.

Beyond this form, the same swap is needed in every master form that had its own Run. Each one needs checking that no call is missed, otherwise the build breaks once the local method is deleted. I also need to confirm ParamQuery sits where these forms can reach it, or add the using directive for its namespace. The usings for Database, DbCommand and DbType in each form may become unused after this and could be trimmed, but only after a look at whatever else in the file uses them.

A test should pin down the helper's contract rather than the forms. It should check that name/value pairs bind as named parameters with the expected DbType for int, bool, decimal and string. It should check that a null value arrives as DBNull, that a script returning rows gives back its first table, and that a non-query script returns an empty, non-null DataTable. At form level, a quick check of add, duplicate-code rejection, edit and delete, plus the in-use refusal on asset category, confirms nothing changed for users.